When a different player or enemy is loaded into the character tool, the previous preview is not cleared. The old player and enemy stay in the scene alongside the new ones, or collide with them under the same ids. Each load should replace the earlier preview cleanly.

LoadPlayer calls ObjectManager.instance.RemovePlayer(1) before building a new PlayerData. The comment right there says the preview player uses PID and OID -1 and the enemy uses OID -2. LoadEnermy likewise calls RemoveObject(2) before creating a new ObjectData. So both removals target positive ids that the tool never assigns. The stale preview objects survive, and re-adding under -1 or -2 probably either duplicates them or clashes in the manager. The cause is a dropped minus sign, not a design flaw.

The smallest fix is to pass -1 and -2 so each removal matches the id its add uses. I could pull the ids into shared constants. But the fix only needs the sign, and I'll keep it minimal. The first load, with nothing yet to remove, should still behave as before. I still need to check how RemovePlayer and RemoveObject handle an id that isn't present. A test should load a player twice and an enemy twice. It should then assert that exactly one object exists under each of -1 and -2.